Checking or pasting catalogue items from the clipboard can crash when the clipboard has nothing in it, or when it cannot be read at that moment. In that case it should just act as if no items are there. Then paste and menu-state updates fail quietly instead of throwing an exception.

Both ClipboardCheck and ClipboardGet take the IDataObject from Clipboard.GetDataObject() and call GetDataPresent(typestr) on it right away. GetDataObject can return null, for example when the clipboard is empty. Then the call throws a NullReferenceException. ClipboardCheck probably runs often, such as when enabling a Paste command, so one empty clipboard could bring down an ordinary UI action. The fix is to treat a null data object the same as "format not present". Each method gets a null check before GetDataPresent, and each then falls through to its existing not-present path.

I could wrap the calls in try/catch. But the failure here is a known null return, not an exception, so a plain guard is clearer and hides nothing else. Callers of ClipboardGet already deal with the not-present result, so they need no change, though the exact return value on that path should still be checked. A test would pin that with an empty clipboard, ClipboardCheck returns false and ClipboardGet does not throw.